The forms that use DevExpress tab pages, hyperlink labels and caption labels fail to build. Their designer code sets the text trimming on these controls' appearances with a value that does not match the type DevExpress expects. The tab headers of the image, base, attribute and SKU pages, the tab control itself, and the "add" and title labels should still show their full text with trimming turned off. Fix the designer code so the project compiles again and the forms open in the designer, without changing how these controls look.

In this form's InitializeComponent, the tab control's appearance and each tab page's header appearances are set to no trimming. The tab control is tabControl1, and the pages are tabPageImage, tabPageBase, tabPageAttr and tabPageSku, with their Header, HeaderActive, HeaderDisabled and HeaderHotTracked appearances. Every assignment uses the value System.Drawing.Text.Trimming.None. The properties being set are DevExpress TextOptions.Trimming properties, whose type is DevExpress.Utils.Trimming. C# does not convert between two different enum types implicitly, so these assignments cannot compile. That is probably why the build breaks. The same pattern appears in the other designer files for linkadd1, linkadd2, lblAddImg, lblImgTitle and lblAddFolder.

The cause is that the wrong namespace is attached to the enum. The intent is clear: trimming off, so the header and label text stays whole. The enum that matches the property is DevExpress.Utils.Trimming. Its None member expresses exactly that intent. So I'll replace each value with DevExpress.Utils.Trimming.None and leave every other line of the initialization as it is. That includes UseTextOptions on tabControl1's appearance, PageClient.Options.UseTextOptions on each page, ImageToTextAlignment and ImageToTextIndent.

I considered other fixes. One is a cast, something like casting an integer or a System.Drawing value to the DevExpress type. That would compile, but it relies on the numeric values of two unrelated enums lining up. It also hides the mistake instead of correcting it. Another is to add a using directive or alias so a short Trimming name resolves to DevExpress. But designer files are regenerated, and the designer writes fully qualified names. The surrounding lines already spell out DevExpress.XtraTab.ImageAlignToText and System.Drawing.Point in full. Writing DevExpress.Utils.Trimming.None fully qualified fits that style and should survive the next time the designer serializes the form. System.Drawing.StringTrimming is also the wrong type for this property, so it is not an option either.

One edge case concerns the tab page headers. Their TextOptions.Trimming is set, but the only UseTextOptions flag set on the pages here is the one for PageClient. Whether the header trimming actually takes effect depends on how DevExpress handles those header options. That is worth a look, but it is a separate question from the compile error. I'm keeping behaviour as it was intended and not adding new option flags. I also need to search the whole project for any remaining System.Drawing.Text.Trimming uses in other designer files or hand-written code. The link and label files already need the same correction, and there may be more.

The other files have to change in step. linkadd1 and linkadd2 in one form, and lblAddImg, lblImgTitle and lblAddFolder in another, all assign the same wrong value to Appearance.TextOptions.Trimming. They get the same replacement. None of this touches resources or .resx content, and no control names or layout values change.

For verification, the main thing to pin down is that the solution builds cleanly. Each affected form should also open in the Visual Studio designer without serialization errors. After a small edit and save in the designer, the regenerated code should keep DevExpress.Utils.Trimming.None. A quick visual check at runtime should confirm the tab headers and the hand-cursor labels still show their full captions. An automated test could create each form and assert that the Trimming properties on these appearances equal DevExpress.Utils.Trimming.None. That guards against the wrong enum coming back through copy-paste.